The two lock objects in the artist-tag fetching code are named oThreadLock1 and oThreadLock2. The names say nothing about what each one guards, so a maintainer can easily take the wrong lock. Rename them so each name states what it protects, with no change in behaviour.

The worker threads that fetch tags use two locks. oThreadLock1 guards iErrorCount in the catch block, where it is incremented and compared against iMaxErrors. oThreadLock2 guards two things: adding to the ArtistTags dictionary, and the finally block that decrements iRunningThreads and checks whether it has dropped below one. The numbered names hide this split, and I have to read every use to learn which data a lock covers. I'll rename them to oErrorCountLock and oTagsLock.

I considered splitting the running-thread counter onto its own lock. I'm not doing that. The finally block must not throw, and whatever it does once iRunningThreads falls below one may depend on seeing the dictionary in a consistent state. Regrouping the locks would change the synchronization, and a rename must not. So the counter stays under oTagsLock.

Both fields are private, so code outside the class cannot reference them. Other uses inside the class still need a look to be sure none are missed. There is no new behaviour to test; the existing threaded fetch should build and behave exactly as before.